When a floor-heating module comes back from the app gateway, its node in the device tree has no name. HVAC, curtain, music and dry-contact devices already show a name there. The floor heating should be named by its first channel, like the others, so users can tell it apart.

When the code rebuilds a floor-heating device from the gateway's channel list, it creates a new RenvetoSimpleFloorHeating in two places. One is when TmpFoolHeating is null, with smallType 0. The other is under bigflag, with smallType 1. Both set bigType, smallType and sumFloorHeatings but never remark, so the tree node probably has no text to show. The dry-contact path already ends up with remark equal to the first channel's name ("Door1"). The fix is to assign remark = tmpDevice.Name at the moment each floor-heating object is created, because tmpDevice at that point is the first channel. Later channels only append to sumFloorHeatings and do not overwrite the name.

The test should include the selected node's text ahead of the grid rows. For the HVAC, floor heating and dry contact it should expect "Hall AC", "Hall FH" and "Door1" respectively, and the grid rows themselves should stay as they are.